Postal shipments made through Express1 for Endicia or through the Postal Web Tools service record no telemetry. This is because the postal telemetry component is registered only for the Express1 Stamps, Stamps and Endicia shipment types. Every postal shipment type should report the same telemetry so the data is complete and comparable.

PostalShipmentTelemetry implements IShipmentTelemetry and is registered through ComponentRegistrationAttribute2 once per shipment type: Express1Stamps, Stamps and Endicia. Lookups of IShipmentTelemetry are probably keyed by ShipmentTypeCode. If so, Express1Endicia and PostalWebTools shipments resolve no telemetry component, or fall back to some default, and their postal data is never captured. The fix I want is two more registration attributes on the same class, one for Express1Endicia and one for PostalWebTools. Writing a separate class for each would only copy the postal logic, which is not specific to any one provider.

Before I do this I still need to check that the class body depends on nothing specific to Stamps or Endicia, such as a provider-only field or cast. It should treat all five postal types the same. I also need to check that no other IShipmentTelemetry is already registered for these two codes, since that could cause a duplicate-key conflict.

A test should resolve IShipmentTelemetry for each of the five postal codes and confirm that each one returns PostalShipmentTelemetry.